The house gacha multi-draw test only checks that the two returned houses land in the inventory. It never checks what the player sees afterwards. Closing the result popups after a multi-draw should show each returned house in turn and then return to the result view. The test should cover that flow so regressions surface.

Right now the multi-draw test stubs a HouseGachaShopBuyWithCurrencyForMultiResponse with two houses, buys through OnClick_Multi after the "Draw 5 times?" confirmation, and waits until the STARS text reads "2". It then asserts that m_list_HouseInfo grew by four. The inventory count is the only post-purchase check. Nothing covers the popup sequence the player clicks through after the draw, so a broken close handler would go unnoticed.

I'll extend the test instead of adding a new one, because the stubbed response and the purchase are already set up here. The first OnClick_SingleResultClose call should move on to the next house, and I wait until the GOT text equals "Rosy's Field". That is probably the name House(2) resolves to, which I still need to confirm. The second close should leave Root/view_gatcha_result active. The key edge case is that the shop advertises five draws but the server returns two results. The popups should follow the returned list, not the advertised count, and I'll note that in a comment.